The gearbox calculation form is still unfinished. Pressing the calculate button with empty fields fails, because blank stage, motor or load inputs are converted straight to numbers; the load field is only filled with its default after it has already been read. On Mono the report preview runs together on one line. The menu items (New, Save, Preview, Methodology, About) and the two helper buttons do nothing. I want empty inputs filled with sensible neutral defaults and the user told once, a full readable report, and working menus and buttons.

Today Button3 sets numeros from NumericUpDown1, calls kontrola_OK and then prirad_hodnoty, which converts the text of every field into the M, F, MS, i and u arrays. The check that writes "1" into an empty TextBox7 and sets pom1 runs only after prirad_hodnoty, so an empty load field has already been read by then. The fields the handler relies on (numeros, pom1, the value arrays, Jred, Mm, nm, P, the report line arrays and msg1) and kontrola_OK itself also need to live on the form, so I am declaring the fields as Friend members and kontrola_OK as a Public Sub.

The fix for empty input has two parts. I am moving the TextBox7 block ahead of prirad_hodnoty so its default is in place before the conversion. I am also writing kontrola_OK to fill every other field that prirad_hodnoty reads. A small dopln helper writes a value only when the box is empty and sets pom1, so Button3 shows msg1 once, however many fields were blank. The defaults are neutral: 0 for an inertia, so it adds nothing to Jred, and 1 for a ratio or an efficiency, so it leaves products and divisions alone. That gives 0 for TextBox54 and TextBox50, and 1 for TextBox51, TextBox52 and TextBox15. I am leaving TextBox7 to Button3 so its rule stays in one place.

For the stage fields in GroupBox5 I am not naming each box. I walk its TextBoxes and treat every four as one stage: the first two are inertias and the last two are ratio and efficiency. Only stages below numeros get defaults, because unused stages are not read. Button1 uses the same grouping to enable only the boxes of the selected stage count. This depends on the order GroupBox5.Controls returns, which comes from the designer's add order. That needs a look, since a wrong order would put a 1 into an inertia. The report indexes the same array as 4k−4 through 4k−1, so all three places stay consistent with one another.

The preview problem comes from the line ends. ukaz_zacatek ends every line with vbCr, and Mono's RichTextBox breaks lines only at vbLf. I am keeping the vbCr endings and replacing them with vbLf when the text is assigned; the comment will say why. The new ukaz_celou_zpravu uses vbLf from the start. It calls ukaz_zacatek, because assigning Text replaces the whole report. Then it appends the load, each counted stage, the motor side and the results, one label, value and unit per line, through a radek helper.

The rest is wiring. Button2 turns the linear inputs into angular ones through the radius in TextBox5: speed divided by r, rpm as 30·ω/π, acceleration divided by r. pi should resolve to Math.PI through Imports System.Math. Save calls Save_nahled, Preview builds the report, and Methodology shows the formulas in a message box. About shows the form's title and the version. New clears the TextBoxes one level inside each top-level control, plus the RichTextBox. TextBoxes placed directly on the form or nested deeper are not cleared, so that reach probably needs checking.

A test should enter a stage count and leave the stage, motor and TextBox7 fields blank. It should then check that only the counted stages get 0/0/1/1, that TextBox7 is "1" before its value is used, and that msg1 appears once. It should also check that the preview text has LF and no CR line ends, and that Button1 enables exactly four boxes per selected stage.